Database errors are hidden today. When the remote service rejects an update, a multi-statement update or a scalar query, the call just returns 0, and callers cannot tell that from "no rows affected". A select whose result cannot be read fails inside the merge instead of reaching the existing null handling. Separately, when the secondary server cannot be reached, no "server down" message appears, and a local connection string can lose its server part. The wanted outcome is that database errors reach the caller with the server's message, that connection failures are reported, and that local settings keep every part.

The write paths decide on the HTTP response, and on any non-success they return 0. RetornaUpdate with a single string, RetornaUpdate with a list of statements, and RetornaScalar probably correspond to those three branches. Returning 0 means a SQL error such as an unknown column looks like an update that touched nothing. The server already puts the error text in the response body. So in each branch I throw an Exception whose message is "ERRO BANCO DE DADOS: " followed by httpRequest1.Result.Content.ReadAsStringAsync().Result. The caller then sees the real cause, including the column name. I pick an exception over a sentinel such as -1 because every caller already treats the return as a count, and a negative count would pass through unnoticed.

The select paths build a new DataSet("ds") and call ret.Merge on the result of BytesToDataSet. When that result is null, the Merge call probably throws before the following `if (ret == null)` is reached, so that branch never runs. I keep the result in a local first. When it is null I set ret to null, so the existing null branch takes over. Otherwise I merge as before. I do this for both banco_select and banco_select_multiplo. I leave the rest of that branch as it is; the existing test expects RetornaDataSet on a missing table to return null, and that should still hold.

In the server fallback, the else of the secondary check did nothing. The SocketException catch, which shows the "Servidor fora do ar!" box, fired only if the connect itself threw. I throw a SocketException there so a secondary server that does not answer leads to the same message. The servidor3/servidor4 probe also needs some tidying. After WaitOne succeeds I call EndConnect to complete the connect. Before the probe replaces the socket with a new one, I close the old socket so it is not left open.

The banco_local rebuild has an ordering bug. The database= piece assigns connectionString outright, while server= and port= append to it. If server= comes before database=, the server part is lost. I reset connectionString to empty before the loop and make the database piece append ";DATABASE=" like the others. That leaves a leading semicolon on the result. The MySQL-style parser probably tolerates an empty first segment, but I still need to check that against the driver in use.

The test should rename ErroDeSql_DevolveNullEZero and pin down four things. RetornaDataSet on a missing table still returns null. RetornaUpdate on a bad column throws an Exception whose message contains "coluna_que_nao_existe". The list overload throws when one statement in the batch is bad. RetornaScalar throws on a bad column. I also have to look through the callers of these methods that relied on a 0 return and decide whether each one should catch the exception or let it surface.